The filter parameter summary only names channels 0 to 5. When the median channel (index 6) is selected, it is reported as "Rouge". That mislabels what the filter actually did. The summary should show "Médiane" for that channel, and unknown values should still fall back to red.

NBFilterParams holds a channel index, compo. Its doc comment lists 0 to 5 as red, green, blue, saturation, brightness and hue. The summary switch maps those six cases to French labels, and everything else falls to the default branch, which prints "Rouge". A median channel at index 6 exists, or is being introduced, so a median-based filter currently produces "Composante = Rouge". That is misleading.

I'll add an explicit case 6 with the label "Médiane". I'm keeping the lenient default instead of throwing, because the existing comment deliberately shows out-of-range values as red rather than failing. I'll also update the doc comment and the default-branch comment so they say 0 to 6. Callers that set compo to 6 probably need a look to confirm they use this same numbering. A test should check that compo 6 yields "Composante = Médiane" and that a value like 7 still yields "Rouge".